When an app calls Read on the Palm USB connection from its own thread, the listening thread can fill the receive buffer at the same moment. Bytes then go missing or arrive out of order. Reads must return every byte, in order, whichever thread reads. Separately, the device interface registered at construction is never unregistered and should be released.

Read calls BufferData, copies whatever m_rBuffer holds into the caller's array, then removes that many bytes. The ListenForData loop also calls BufferData, which appends to the same list. Nothing coordinates the two threads, so the list can change between the count, the copy and the RemoveRange. Bytes added in that gap get dropped or the list gets corrupted. I'll guard every use of m_rBuffer with m_Sync. Read holds the lock around the whole fill, copy and trim. BufferData takes the lock itself so the listener's calls are covered too. Monitor locks are re-entrant, so Read calling BufferData while it already holds the lock is fine. Holding the lock during a blocking receive may stall the other side briefly, and I accept that to keep the code simple.

The handle from PalmUsbRegisterDeviceInterface needs releasing. A finalizer that unregisters it when non-zero covers that. The test should start a writer thread that sends a known 20000-byte pattern in 500-byte chunks while the test thread calls Read. It should assert that the bytes received match the bytes sent exactly.